Choosing a transport entry in the CFD contour UI crashes with a null reference when that entry has no value object behind it. Selecting such an entry should still work: the contour range should fall back to zero instead of throwing, so the view stays usable.

In the setter for SelectedTransportKVP, after raising PropertyChanged, the code reads selectedTransportKVP.Value.MinValue and MaxValue into contourMin and contourMax. The comment says this has to happen before RefreshContour, because UpdateContour passes those bounds to CFDContour. When the key-value pair's Value is null, that read throws and the setter never finishes. A KVP is a struct, so the pair itself can't be null, only its Value. I'll guard each read with a null check and fall back to 0 for both bounds.

I could return early from the setter, but that would skip the multicomponent-scalar override and the refresh that follow, so the plain fallback is less disruptive. The multicomponent branch still sets its own 0 and 1 range afterwards. What a zero-width range means downstream in CFDContour probably needs a look. A test should select a pair with a null Value and assert there is no exception and both bounds are 0. It should also check that a non-null Value still copies MinValue and MaxValue.